The chunk receiver in the file-transfer code is hard to read and maintain. Its per-transfer chunk counter has a misspelled name that suggests it tallies earlier sessions, and the helper that forwards progress to the client callback is named as if it recorded elapsed time. A few methods also carry throwaway temporaries that only obscure simple returns and arithmetic. I want these names to say what the code actually does, and the needless temporaries gone, so the sequence-check and progress logic can be followed at a glance. Transfer behaviour, progress reporting and time estimates must stay exactly as they are.

The receiver keeps an integer field, ToltalReceivedPreviousSeeions, that is zeroed on a cancel, on the first chunk and again after the stream is opened. It is incremented for every chunk that passes the source check, and decremented when a chunk's CurrentChunk (other than 0 or -1) does not match it. So it counts chunks received in the current transfer, not anything from previous sessions. The misspelling hides that, and anyone reading the sequence check has to work out the meaning from the surrounding comments. I'll call it chunksReceived, which matches how it is compared against CurrentChunk.

The private method SetTimeCunsumed only checks whether _Channel._ClientFileData is set and, if so, invokes it with direction, status, progress, file name and a TimeSpan. It is called with started, running, aborted and complete statuses, so it is a progress notification, not a time setter. I'll rename it ReportProgress. The same name already exists on the ChunkSender reached through _Channel.GetFileTransfer(), which the cancel paths use. Since the new one is private to ChunkReceiver, there is no conflict. The parallel naming also makes the two reporting paths easier to compare.

I'm keeping this a pure rename and tidy-up rather than touching control flow. The comments around the sequence check and the cancel paths describe quirks worth a separate look, such as the use of _StreamContainer before any first chunk. Fixing any of those together with a mechanical rename would make the behavioural part hard to review, so it belongs in its own change. Every reset, increment and decrement of the counter keeps its position and condition. Only the identifier changes.

The small simplifications need care to stay equivalent. GenerateLocalName can return _Channel.GenerateLocalFileName(dname) directly. In EstimateRemainingTime the ma/mb/final chain collapses to one totalTicks value and a TimeSpan built from totalTicks minus t.Ticks. Dropping the second (double) cast is harmless because CurrentChunk is promoted to double when divided by a double, so the quotient and the truncation to long are unchanged. The existing substitution of 1 for CurrentChunk and the surrounding try/catch stay as they are.

The same cleanup runs through the neighbouring files so names line up. The sender-side wrapper that forwards to receiver.ProcessChunk is named SendChunk even though it processes an incoming chunk, so it becomes ProcessChunk, and IsTransferring loses its temporary. In Channel, fZFO becomes fileTransfer, fOutQueRz becomes delayedQueue, and the received-object fields get clearer names. The renamed wrapper is public, so every caller of SendChunk has to be updated. I'll search the project for remaining references before building, because a missed one is a compile error.

A test should pin down that nothing observable moved. With a fake _ClientFileData callback, a normal transfer should produce started, then running for each written chunk, then complete with 100, as today. A cancel with a stream open should still close it and report aborted. Feeding an out-of-order chunk should still add the "SEQ FAIL - Rec = " message, set Res.Message to "seq" and leave Res.OK true, with the next correct chunk still accepted. EstimateRemainingTime should return the same TimeSpan as before for the same start time, totals and current chunk, including when the current chunk is substituted by 1.